The placeholder asset generator used by the automated game tests does not produce textures for the "slash" and "sword" projectiles. A full arcade fight can probably reach moves that load them, and then it fails on a missing asset. Those two projectiles need placeholders. The generated placeholder colours should also come out darker and less bright than they do now.

The generator walks fixed lists of characters, stages, projectiles and animations and writes a placeholder asset for each name. The projectiles list stops at "cube", so nothing is written for "slash" or "sword". The game probably loads those names when certain specials fire, and the new arcade tests fight real matches against an AI opponent, so the gap would show up as a load failure mid-fight. Appending both names to the existing array is enough. The same per-projectile loop then produces them, and I don't need a special case. I still need to check that the names match the game's content keys exactly.

In Texture, each channel is currently 40 plus a 0x7f-masked slice of the name hash. I want darker placeholders, so I'm lowering the base to 24 and masking with 0x5f. Alpha stays 255, and the hash still keeps the colours distinct per asset. A test should confirm that the generated set contains both new projectile textures, and that an arcade match runs through to Victory without a missing-content error.